Opening the plan-time dialog when no hour plans are defined currently fails, because the form always tries to select a plan. The dialog should still open in that case, leaving the Plan box with nothing selected, while keeping the existing fallback to the first plan when the saved name no longer exists.

In PlanTimeForm the Plan combo is filled from s.HourPlans, and SelectedIndex is set to Math.Max(0, FindIndex(...)). A missing name gives -1, which is clamped to 0, so the first plan is picked. When HourPlans is empty, that still assigns 0 to a combo with no items. WinForms throws ArgumentOutOfRangeException for that, so the form never opens. I want to keep the existing Max(0, …) fallback and clamp it from above with Math.Min(plan.Items.Count - 1, …). With an empty list that gives -1, which means no selection. With any items it gives the same index as before. I prefer this over an if guard because it is one expression and it reads as a bounds clamp. I will update the comment to mention the empty case.

Something else has to change as well. Code that later reads plan.SelectedIndex or SelectedItem, probably when OK is pressed, now has to handle -1 or null. I still need to check that, and the OK path may need to block or skip saving when no plan is chosen. Tests should cover three cases: an empty HourPlans opens the form with SelectedIndex -1, an unknown name selects 0, and a matching name selects its own index.